The message and warning lookups for a medicine or an active ingredient make callers pass a type even when they want every type. Code that only has an id, such as the document-gathering routines, should be able to ask for all messages with just that id.

Today GetMensajesAdvertenciasMedicamento and GetMensajesAdvertenciasPA require idTipo, although their doc comments already define 0 as "no type filter". For the medicine version, 0 returns every type, including 119, 144 and 153. The document builders, like GetDocumentosMedicamento, want all messages and should read as a call with the id alone. With the current signatures that call does not compile. The fix is to give idTipo a default of 0, next to the optional db that follows it. The sibling GetDocumentos* methods get the same default so they behave alike.

I prefer a default value to an id-only overload. An overload would copy the body or add a wrapper, and a variant taking (id, db) could clash with the existing optional parameter. One edge case stays: db comes after idTipo, so a caller that passes a connection by position still has to pass idTipo, or name the db argument. A test should check that calling with only the id gives the same result as passing 0, and that for a medicine this includes messages of types 119, 144 and 153.